The menu editor loses or misplaces backdrops and breaks submenu numbering in three cases. Moving a menu up or down swaps its label, link, image and visibility, but its backdrop stays behind in the old slot. When a childless item such as the weather item is swapped with an item that has a submenu, the submenu places do not end up numbered for their new slot or pointing back to their parent. Declining the weather confirmation after editing an item restores it without its backdrop. A window saved without a backdrop also gains one on the next load and save. Menus should keep exactly what the user configured.

SwapItems trades four fields between two items: HoverImage, HyperLink, Label and Visible. It then swaps the Tag objects back, so each node keeps its slot's ID and navigation targets. BackDropType and BackDropValue are not among the traded fields. A menu moved up therefore keeps its label but takes on the backdrop of the slot it moved into. The fix is to trade both backdrop fields alongside the other four. They belong to what the user sees as "the item", not to the slot. I'll update the comment to say six fields.

The child handling is the subtler part. The loop pairs lNode.Nodes[i] with rNode.Nodes[i] over lNode's count. A childless rNode is already padded with CreateEmptyNodes and cleared afterwards. The opposite case is not handled: when lNode is the childless one, for example the weather item, and rNode has a submenu, the loop runs zero times. rNode's children are then never swapped, so they never get numbered for their new slot. I'll pad lNode the same way whenever it has fewer children than rNode and clear it afterwards. Once the temporaries are gone, the real children sit under the other node. OnLeft is not one of the traded fields, so I can't rely on it pointing at the new parent. After each clear, I'll explicitly set OnLeft on the surviving children to the ID of the object that now tags their parent. That is rItem for lNode's children and lItem for rNode's children. If both nodes start empty, both get padded and then cleared, and the OnLeft loops touch only temporaries. I won't claim this covers every uneven count. If rNode has some children but fewer than lNode, the indexing still needs a look, because submenus are normally built with seven.

In the edit path, saveItem comes from BHomeMenuItem.CopyOf(currentItem). It is restored when the user declines the weather confirmation. The backdrop is lost on that restore, so CopyOf probably doesn't carry the backdrop fields. The narrow fix is to copy BackDropType and BackDropValue onto saveItem right after CopyOf. Changing CopyOf itself could affect other callers that may rely on it leaving the backdrop behind, and I haven't checked those.

On load, the root item's backdrop is read only when a backdrop node is found. When none exists, rootItem keeps whatever it was constructed with. The new backdrop test expects a window without one to come back as None after a reload, and nothing to be written on the next save. I'll add an else branch that sets BackDropType to None. The same pattern appears in other editors for other home windows, and they need the same else branch so all windows behave alike.

Tests should pin down several things. After moving the "My Menu" item at index 3 up, the moved menu keeps its Simple backdrop with value backdrops\media.png. With the weather item placed in a submenu, the places under its slot are numbered 350451 to 350457 with OnLeft 350450. Declining the weather prompt for a menu that has a submenu keeps its backdrop. Reloading a window saved with no backdrop reads None and writes neither backdrop350000 nor singlebackdrop350000.

The existing test that removes the weather item from a submenu should keep passing. I'll move its setup into a shared helper so the move test can reuse the same skin edit.